The server binder fails to deserialize the Span and AITrackPoint lists that the NetStandard client sends. The binder's special case only matches list names whose generic argument names the QuaroLia assembly. The NetStandard side writes its own assembly name, QuaroLiaNetStandard, in that argument. As a result, track data from the client does not map to the server's local List types. Both server and client should accept what the NetStandard side actually writes.

Today QuaroLiaDLLBinder.BindToType compares typeName against two exact strings. Each is List`1 of QuaroLia.Span or QuaroLia.AITrackPoint with the generic argument in the "QuaroLia, Version=0.0.0.0…" assembly. Any other name is resolved by name plus assembly. The payloads that need this special case come from the NetStandard build, whose generic argument names QuaroLiaNetStandard. That exact name never reaches either branch, so it falls through to the general path, which probably cannot resolve it on the server. The test had been asserting the server against the QuaroLia-qualified string, which only confirmed the mismatch.

I'll change the two literals to name QuaroLiaNetStandard. I'm not keeping both forms because the special case exists only for what the NetStandard side writes. A plain QuaroLia-qualified list should already resolve through the normal path. I'm also not loosening this to a pattern match, since exact strings keep the mapping narrow. The doc comment gets updated to say why these two names are special.

In the test, the server's assertions should use the same k_netStandard assembly string the client's already use. That pins down that both sides map the NetStandard-qualified list names to List<Span> and List<AITrackPoint>. The quaroLia constant then goes away. The HVector2 check for UnityEngineNetStandard stays as it is.